The scripted input runner for Pokemon Chronicles cannot do two things a playtest script often needs. The `key` command holds only one key at a time, so there is no way to run (shift held with a movement key) or to press any other chord. There is also no way to turn the mouse wheel, so scrollable lists and zoom cannot be driven from a script. I want `key` to accept several keys joined with `+`, held together and released together. I also want a `scroll` command that turns the wheel by a given number of notches at a given screen position.

Right now the `key` case takes the first word as a single key name and calls `Keyboard.current.Press` on it. If Press returns false it prints "unknown key" along with the list of valid names. Otherwise it sets `resume` from the optional seconds argument, with a floor of 0.05 and a default of 0.1, and stores a `release` closure that lets that one key go. Nothing in the parser splits combinations, so `shift+w` would fail as an unknown key. The mouse commands only move and click, and there is no wheel at all.

For chords I split the word on `+` and keep the existing timing and the single `release` slot, but the closure releases every key in the chord. I validate every name before pressing any of them, using `Keyboard.current.Find` to check for null. Pressing as I go and bailing out at the first bad name would leave earlier keys stuck down with no release scheduled. That is why I don't keep relying on Press's return value. The error message now names the offending part of the chord. A lone name still splits into one element, so single-key scripts behave as before. An empty or stray `+` produces an empty name. That should report an unknown key, as long as Find returns null for "", which still needs a look.

For scrolling I add a `scroll X Y N` case that passes the coordinates and a notch count, defaulting to 1, to a new `ScriptedScreen.ScrollAt`. That method still has to be written next to `MoveMouse` and `ClickAt`. Positive N means away from the user, and the header comment should say so, along with the chord syntax. Tests should pin these down: `shift+w` presses both keys and releases both after the hold, a chord with one bad name presses nothing, and negative N scrolls the other way.